The search-request helpers still build against the old GisSharpBlog NetTopologySuite namespaces and GeoAPI geometry interfaces. We are moving to the current NetTopologySuite package, so WKT-to-WKB conversion in the helpers needs to compile and behave the same against the new library.

Right now the helper brings in WKTReader and WKBWriter from GisSharpBlog.NetTopologySuite.IO. It parses the WKT string into a GeoAPI.Geometries.IGeometry and writes that out as a WKB blob. According to the surrounding comment, a parse error is swallowed and the result ends up null. In current NetTopologySuite the IO types are in NetTopologySuite.IO. WKTReader.Read hands back the concrete NetTopologySuite.Geometries.Geometry class, and GeoAPI is no longer used. So all this file needs is the new namespace and the new type for the local variable. I'm keeping the explicit type rather than switching to var so the dependency stays obvious.

Other things that still need a look: the project's package references, and any other file that still uses GeoAPI or GisSharpBlog. The swallow-to-null behaviour stays as it is. A test should convert a simple polygon WKT and check that the WKB bytes match what the old library produced. It should also pass malformed WKT and check the result is still null.